The comments in the skill-usability check talk about "the camp", but the code tests the Field game state and SkillUsablePlace.Field. That mismatch misleads anyone reading or changing when skills can be used. The comments should describe the Field/Battle rules the code actually enforces.

The usability check branches on game state. In the field branch, a skill is allowed when its usablePlace is All or Field. It is also allowed when usablePlace is Save and GameManager.instance.IsEnableSave() returns true. The battle branch allows All or Battle, and every other state returns false. The comments beside this logic say "camp" where the code says Field, as if the two were the same. That is probably left over from older naming. A reader could wrongly think save-only skills are tied to some separate camp state. The fix is to reword both comments to name Field and Battle, which matches the enum values and the branch conditions.

Behaviour does not change, so no test is needed. Another file has a comment about items "used at the camp" above globalBattleData. It carries the same stale wording and I am dropping it in the same pass. Other "camp" mentions in the project still need a look.